The WPF view models still rely on ReactiveUI.Fody and its `[Reactive]` weaving. This ties every build to an IL-weaving step that can break or slow builds, and it keeps the project on a tooling path ReactiveUI is moving away from. The aim is for reactive properties on the loyalty tags screen, and on the other view models, to keep raising change notifications exactly as they do now, with no post-compile weaving. Bindings, routing and observable subscriptions should behave the same afterwards.

Today `TagsViewModel` is an ordinary class that derives from `ReactiveObject` and implements `IRoutableViewModel`, `IEnableLogger` and `IScreen`. Its seven state properties, `SearchStr`, `UserTags`, `UserTagsBindable`, `ShowNoUserTagsMessage`, `Tags`, `TagsBindable` and `ShowNoTagsMessage`, are auto-properties marked `[Reactive]` from `ReactiveUI.Fody.Helpers`. They raise `PropertyChanged` only because Fody rewrites the compiled IL. I want to drop that dependency and move to `ReactiveUI.SourceGenerators`, which produces the notifying implementation at compile time.

The source generator only works inside partial classes. So the class becomes `partial`, and each `[Reactive]` auto-property becomes a `partial` property declaration for the generator to implement. The attribute name stays `[Reactive]`, so only the `using` changes and the annotations stay in place. I could replace the properties by hand with backing fields and `RaiseAndSetIfChanged`, but the generator gives the same result with much less churn across many view models. The same conversion is needed in `AddProductButtonViewModel` and probably in any other class that still imports `ReactiveUI.Fody.Helpers`. The Fody package and its weaver configuration also need to come out of the project, which I still need to check.

Partial properties need a recent C# language version, so the project's LangVersion needs a look. Code that assigns these properties in the constructor or in subscriptions should keep compiling unchanged. A useful test sets `SearchStr` and `ShowNoTagsMessage` and asserts that `WhenAnyValue` or `PropertyChanged` fires once per real change and not when the same value is set again.